InitMissions builds the mission list by referring to mission types and special-button types by names such as TypeMission.Loop or TypeSB.Canadair. Config has only the integer type constants, so those names don't resolve and the mission table can't be built. Mission types need to be reachable under those names, keeping the same values as the existing constants.

Config today carries the mission types only as integer constants: typeLoop, typeCarrier, typeCanadair and the others, plus typeSBNone and typeSBCanadair for the special button. The mission setup code names them differently, for example freeflight, SeaPlane, FireExtinguished, Exploding_balloon and other. I'll add two enums nested in Config, TypeMission and TypeSB, with each member set to the existing constant rather than to a new literal. That way the two naming schemes can't drift apart, and code that compares OneMission.Type with the constants keeps working. A companion static class of constants, like EnumStep, would also work. Enums keep the names InitMissions already uses, though.

Edge cases: OneMission.Type and TypeSB are int fields, so InitMissions probably needs explicit casts. That still needs a look. If two constants ever share a value, the enum gets aliases, which is legal. A test should check that each member equals its constant.